Throughout the recompiled routines, 32-bit stores repeat a `(uint)` cast on values that are already plain registers: `(uint)(c.S3)`, `(uint)c.RA`, `unchecked((uint)c.A0)` and so on. The cast adds nothing and makes the register save sequences and field stores harder to scan. It also hides the few conversions that do change meaning, such as sign extension or arithmetic shifts.

I want these redundant casts gone, starting with `EntitySubwpnThrownVibhuti` and applied consistently across the other recompiled files. The generated behaviour must stay exactly as it is, and every cast that changes a value must stay.

In `EntitySubwpnThrownVibhuti` every `p.WriteU32` call casts its value to `uint`. That covers the prologue that saves S0 through S6 and RA below the 88-byte frame, the store of the primitive index at `S3 + 100`, the `0x08800000` flags word at `S3 + 52`, and the velocity and position words at `S2 + 16`, `+20`, `+24` and `+28`, including the gravity clamp against `0x40000`. Other files follow the same pattern. Some spell it `(uint)(c.X)`, some `(uint)c.X`, and one wraps both the stores and the plain register moves in `unchecked((uint)...)`.

The registers on `CpuContext` are almost certainly already `uint`. The code compares them with `0u`, assigns them literals like `4294967295` and `2148698024u`, and elsewhere has to cast explicitly through `(int)` to get a signed shift or compare. Converting a `uint` to `uint` is a no-op, so these casts are pure noise. I'll lean on the compiler to confirm this. If any register or `WriteU32` overload turns out not to take `uint`, dropping the cast will fail to build rather than quietly change behaviour, because C# has no implicit `int`-to-`uint` conversion.

I'm stripping only the value-side identity casts and leaving everything else alone. The address casts stay as they are, the `(ulong)(c.SP + 68)` forms and the doubled `(uint)(uint)(c.SP + 16u)` in one file. Cleaning those up touches overload selection and address arithmetic, and that is a separate question. An `unchecked(...)` wrapper around a value that is no longer converted does nothing either. I'll let it stay where it already wraps the register, rather than widen the edit.

Telling casts that matter from casts that don't is the main care point. `(uint)((int)c.V0 >> 9)` must stay, because the inner `(int)` selects an arithmetic shift. `(uint)(short)p.ReadU16(...)` must stay because it sign-extends the halfword. The comparison `(uint)((int)c.V0 < (int)c.V1 ? 1 : 0)` converts a signed result and must stay. `(ushort)c.V0` and `(ushort)(int)0` on `WriteU16` are narrowing conversions and must also stay. A blanket search-and-replace on `(uint)` would break several of these, so each edit should be limited to the second argument of a `WriteU32` call or a plain register-to-register move.

The pattern recurs in routines I'm not touching directly. It should probably be applied wherever the same identity cast appears, for consistency. Each of those still needs a look to be sure the operand really is a bare `uint` register and not an expression whose type differs. Comments describing frame layouts, such as the note that saved slots are restored from the same offsets, stay accurate, because no offset or value changes.

For verification, the strongest check is that the project still builds cleanly and that whatever regression harness exists produces the same results. The emitted IL for these calls should be unchanged, since an identity conversion compiles to nothing, and a spot comparison of one method's IL before and after would pin that down. A behavioural test of one of these routines would check two things. It would check the saved register words at the frame offsets. It would check the clamped fall speed at `S2 + 28` after gravity pushes it past `0x40000`. Those values must match bit for bit.